When a meeting is deleted with backup turned on, the meetings backup does not reflect the archive afterward. After a deletion, the backup folder for meetings should hold the same data as today's archive. That way a backup taken after a delete really mirrors what was kept.

In the save path after a deletion, Form1 serializes lMeet.Items and then, if iSettings.CheckBox1 is checked, rebuilds a backup folder. Right now it takes that folder from ABT1 and copies the staticfiles directory into it. That looks like a leftover from a different backup step. The meetings backup should come from ABT2 and copy the archive directory, so the backup follows what was just written. The fix is to switch both the target folder and the source to ABT2 and "archive". I'm keeping the existing delete-then-copy approach and not writing a separate file, because it already gives a clean mirror. One thing still needs a look: the path is built as BaseDirectory & "archive" with no separator. That probably relies on BaseDirectory ending in a slash, unlike the old "\staticfiles".

The test sets backup on, adds a user and two meetings, then deletes the first meeting and answers Yes to the prompt. It should pin down that today's archive holds a single row. It should also check that "backup/meetings/" for today equals the archive exactly.